Multiple-executions-per-day schedules are computed wrongly once today's start time has gone by. The next-run calculation hands back today's start time itself, which already lies in the past. The scheduler should instead give the next run ahead of now, on the repeat-interval grid counted from the start time. With no interval set, the next run should be tomorrow at that same time.

Right now NextScheduleFor_DayWise_MultipleExecutionJob_XX moves _timeToScheduleEvent onto today's date. If that moment is less than or equal to now, it returns it unchanged. So the caller gets a moment that has already passed. I want to keep the schedule anchored to the configured start time, with runs at whole multiples of RepeatJobIntervalInMinutes after it. Restarting from "now plus interval" would drift off that grid. So I take the floor of the elapsed minutes divided by the interval, add one, and add that many intervals to the start time. When RepeatJobIntervalInMinutes is zero or less, dividing would break, so I return the same time tomorrow. The branch where today's time is still ahead stays as it is. I also want to update the comment there so it says what the branch does now.

The test should use a start of DateTime.Today (midnight), which is always in the past. It should check two things. First, the result is after now and at most one step ahead, with a 60-minute interval and also with zero. Second, the gap from midnight is an exact multiple of the step.